The byte-based Color struct has no + or * operators, so callers combining or tinting colours must go through verbose static helpers. Colours should be addable with saturation at 255 per channel, and multipliable the same way existing component-wise multiplication already works.

Color currently offers LinearInterpolation and equality operators, and a static Multiply taking refs and an out result, but nothing lets me write a + b or a * b. The renderer code being written around it, and ColorF alongside, reads better with operators, so I am adding both to Color to keep the two colour types symmetric. For * I simply wrap the existing Multiply so its semantics stay in one place rather than duplicating the per-channel scaling.

Addition is the tricky part: the channels are bytes, so R + R is computed as int and can exceed 255. Casting straight to byte would wrap around, turning a bright sum dark. I clamp each channel with Math.Min against 255 before the cast, including alpha. No lower clamp is needed since both operands are non-negative. A test should pin down that 200 + 100 gives 255 rather than a wrapped value, that small sums are exact, and that * matches Multiply.